Creating many checkpoints on one VM starts failing after a few, because each new differencing disk's file name grows from the name of the previous one until it no longer fits. A VM should take repeated checkpoints, including the 7th and 8th, without running into file-name limits.

The checkpoint code probably names each new differencing disk after whatever disk is currently attached, and that disk is itself the differencing disk from the last checkpoint. So every checkpoint appends another suffix to an ever longer name, and by around the seventh or eighth checkpoint the path no longer fits. The fix is to derive each differencing disk's name from the base (root) disk of the chain, with something unique per checkpoint added, so the name length stays bounded. This beats truncating or hashing the growing name, because names stay readable and traceable to the base disk. I need to look at how the base disk is found through the parent chain, and check that names stay unique across checkpoints.

For the test, after the existing checkpoints on Cp01 I take checkpoints 3 through 8 through the same Checkpoint helper with the same guid and a consistency level of 2, so any name overflow fails there. The later NoSuchVm call should still return 7.